The data grid does not refresh when an ingest block that started before the visible window, and still runs into it, is inserted or deleted. The code treats a change as visible only when the block's TC in falls inside the window. That misses long or still-open recordings that span the window's start, so the grid shows stale rows. Any block that overlaps the window should count as a visible change.

Today both the insert path (after `m_Datas.Add`) and `WAVSPAssetItemDelete` set `hasChanged` only when `m_IsInit` is set and `TCIn` lies between `m_Beginning` and `m_Beginning.Add(m_Duration)`, both ends inclusive. That is a point-in-range test on the start time. A block whose TC in is before `m_Beginning` but whose TC out is inside or after the window overlaps the visible area and should trigger a redraw, but it does not. An open-ended block, one still recording whose `TCOut` is probably `s_NullDateTime`, is missed the same way. The right test is interval overlap: the block ends at or after the window start and begins at or before the window end. I treat a null TC out as extending indefinitely, so its end always passes.

I use the same condition in both places so insert and delete agree, and I update the doc comment on `WAVSPAssetItemDelete` to say "overlapped" instead of "TC in lay in". The `!hasChanged` guard on the insert path stays, so a flag set by the progress branch is kept. Tests should cover these cases: a block starting before the window and ending inside it; a block with a null TC out starting before the window; a block that ends exactly at `m_Beginning` (this counts, since the bound is inclusive); a block entirely before the window; a block entirely after it. Each should be checked for both insert and delete.